Tapping the explosive barrel during a hunt does nothing. Players can only shoot zombies, so the stage's gimmicks are useless. A tap on a barrel should aim at it and fire, the same way a tap on a zombie does. The blast should kill the zombies nearby, and those kills should be counted as gimmick kills and give their cards, so that gimmick stages work as designed.

Today touches reach a collider through UICamera, which sends OnPress to whatever it hits. Enemies react to that press, but GimmickBase has no OnPress, so a tap on the barrel's collider goes nowhere. I'll give GimmickBase an OnPress that behaves like the enemy path. If the scene exists and the shoot button's IsShoot is set, a press-down aims the Target at this collider. Then it sends BtnShootMouseOver on press-down and BtnShootMouseOut on release. Reusing the scene's existing shoot messages seems better than adding a separate gimmick-fire path, because hit resolution stays in one place. In UITarget the hit-type checks currently use GetComponent on the hit collider. I'm switching them to GetComponents(...).Length > 0 as a pure look-up. I still need to check whether anything else depends on the old calls.

The test should follow the real flow. Start a veteran hunt on the New York stage, which has one barrel with blast range 30. Tap the touch panel, then wait until there are three HEnemyBase, a Barrel_Coli object and IsShoot is true. After that, tap the barrel. The Barrel should be gone right away. Then tap through the card animations until the scene reaches the hunt result. LastHunt should record 3 GimmickKills and 3 cards, which proves the blast killed every zombie and the kills were credited to the gimmick.